The ActionBarButtonType enum is being replaced by a smaller set of generic members, and the old page-specific names like SAVE and RETURN go away. This comment page's save and return buttons must keep working after the switch: saving the comment, or returning home without one.

On first load the page adds two buttons, SAVE then RETURN, and calls ApplytoForm. A comment notes that RETURN is index 1 and that its validation is turned off so the user can leave without typing a comment. The click handler compares e.Button.Type against the same two members: SAVE calls saveYorum and RETURN calls RedirectHomePage. Once the enum drops those members the page no longer compiles, so each reference has to move to its new equivalent.

The other pages map most of their save-like buttons to Save (SaveClose becomes Back) and most of their exit-like buttons to Back (Cancel stays Cancel), so I use Save and Back here too. Order matters because the validation switch addresses the button by index. I keep the add order so Back stays at index 1. The nearby comment still says RETURN, so I leave a trailing note on each changed line to keep that readable. A test should confirm that Save saves and that Back at index 1 redirects home with an empty comment.